In the ghost-shadow builder for the adsorb effect, the local variable holding the new object's MeshRenderer is called `_mesh`, even though a MeshFilter and a combined Mesh sit right next to it. Readers keep mistaking which component gets the material and rim settings. Please give it a name that says it is the renderer, so the material setup and the assignment to `effectMeshRender` read clearly. Behaviour must not change.

The method builds a "GhostShadow" GameObject. It adds a MeshFilter, stored in `_meshFilter`, and a MeshRenderer, stored in `_mesh`. It combines the child meshes into `_meshFilter.mesh`. Then a switch on `matIndex` picks the ghost or D-ghost shader, and cases 0 and default both take the ghost shader. It creates a new Material on `_mesh`, sets `_RimColor` and `_Intension`, copies the transform, parents the ghost, and stores `_mesh` into `effectMeshRender`. The trouble is the name alone. `_mesh` sits next to `_meshFilter.mesh`, a real Mesh, so lines like `_mesh.material.SetColor` look as if they touch mesh data and not a renderer.

I rename the local to `_meshRenderer` and update every use in this method. That covers its declaration, the three material assignments in the switch, the two material property sets, and the final assignment to `effectMeshRender`. I considered dropping the local and writing to `effectMeshRender` directly from the start. That would move the field write earlier, before the transform is set up and the object is parented, which is a small ordering change I don't want. A plain rename keeps the order and meaning exactly as they are.

The variable is local, so nothing outside this method refers to it. I'll still check that no other `_mesh` exists in this scope or class that the rename could collide with. No test should change. Any existing check on the ghost's material, rim color, intensity or the `effectMeshRender` reference should still pass as before.